The Finance forms set `Frame.TextNumBox` input options using enum member names (`Integer`, `数字` and others) that the current control probably no longer defines, so the designer code fails to build. The `txt_信息` box must still accept only short whole numbers.

Right now `txt_信息` is a `TextNumBox` with `InputType = Integer` and `Input_字符输入控制 = 数字`. Its other settings are `DecimalPlaces = 0` and `MaxLength = 3`. The neighbouring forms use a mix of English type names (`Decimal`, `MONEY`, `Money`, `Number`, `String`, `STRING`) and older character-control values (`转半角`, `禁止输入非法字符_默认`). That points to the enums having been reworked into one Chinese vocabulary: `整数`, `小数` and `不限制` for the type, and `不限制` and `不允许输入特殊字符` for character control. So I align this form with that vocabulary instead of adding aliases back to the enum.

For this box, `整数` is the obvious replacement for `Integer`. The old `数字` value has no direct twin. My reading is that the integer type already limits input to digits, so `不允许输入特殊字符` is the closest match. I still need to check in `TextNumBox` that this combination rejects letters and signs. `DecimalPlaces`, `MaxLength` and the font stay as they are. A test should confirm the form compiles, that the field accepts up to three digits, and that it rejects a decimal point and non-digit characters.